The updater's install step is harder to follow and maintain than it should be. On a fresh install (the else branch), it works out its own folder again from the installer assembly's location and registers MMSComposerGUI.dll from there. Everywhere else, the update path reads the new files from workDirectoryPath. The parameter of UpdateComposer is called dll although it holds a target folder. Registar_Dlls also wraps its body in a try/catch that does nothing but rethrow. The wanted outcome is one clear notion of where the new files live, readable names, and the same logging and error behaviour as today.

The install routine has two branches. When an existing composer is found, it calls UpdateComposer. That method copies MMSComposer.dll, MMSComposerGUI.dll and the three .sml language files from workDirectoryPath into the target folder. It then calls Registar_Dlls on the copied GUI dll. The else branch takes a different route. It calls Path.GetDirectoryName on the location of the assembly that holds Installer1. It writes that folder to the log and registers MMSComposerGUI.dll from it. So the code keeps two ideas of "where my files are": a shared field and a locally recomputed path. A reader has to work out whether they are the same place.

I want the else branch to use workDirectoryPath directly, both for the log line and for the Registar_Dlls argument. The update branch already trusts that field as the folder holding MMSComposerGUI.dll, so using it here gives one source of truth. How workDirectoryPath is set is not in this method. It is probably derived from the same installer location, but I still need to check its initialisation and confirm it is assigned before this branch runs. If it were null or pointed somewhere else, Path.Combine would throw or register the wrong file. I could instead keep the assembly lookup and feed it into both branches. That would duplicate the field's job rather than remove the duplication.

In UpdateComposer, the parameter named dll is a directory: every use combines it with a file name. I'll rename it composerPath. The rename is local to the method, so callers passing it positionally need no change. The logging stays the same: "Updating composer..." before the copies and "Success!" after registration.

Registar_Dlls runs regsvr32.exe with /s and the quoted path, waits for it, and throws if the exit code is non-zero. Its try/catch catches Exception and rethrows with a bare throw. That preserves the stack, so it adds nothing beyond the comment explaining that the caller logs the failure. I'll drop the wrapper and keep that explanation as a plain comment above the body. The exception still reaches the callers unchanged. The install method's catch and UpdateComposer's catch handle it exactly as before. Process start-up failures, such as regsvr32 not being found, also propagate as they do now.

A test should pin three things. On the fresh-install branch, the logged folder and the registered path are workDirectoryPath and workDirectoryPath combined with MMSComposerGUI.dll. On the update branch, all five files land in the given composer folder and the GUI dll there is registered. When regsvr32 returns a non-zero code, the exception message "regsvr32 returned {code} for {path}" reaches the caller, and "Success!" is not written to the log.